The scene code is hard to read and maintain. Engine start-up, view centring, mask display, the layer vector, the parameter maps, their iterators and the native string helpers are all called through short names like ain, aiv, bgq, aen, agb or bcc. These names say nothing about what the routines do, and the doc comments repeat them. Every helper should carry a name that states its purpose, in the code, the comments and the tests. Behaviour must not change: scenes, layers, parameters, masks and saved files work exactly as before.

This file holds the scene logic. It creates and deletes a scene, starts the engine, builds and copies parameter maps, reads layer names, filters, parameters and masks, inserts, deletes and moves layers, and saves and loads. All of it runs on raw offsets into the scene and the layer records. The offsets are documented. The helpers it calls are not: akt and aks tear down and build the layer vector at +8, bgq indexes it, alw reports its capacity and alz empties it. agy constructs a map tree, aen finds or inserts a map value, and aff, agb and afj start, dereference and advance a map iterator. bcc and bbx destroy narrow and wide strings, agk destroys a map, aqc destroys one layer and ajh fetches a parameter. On the scene itself, ain starts the engine, aiv centres the view, aip reports mask display and aiy counts layers.

The problem is readability. When I read something like *aen((int)map, key) = *value, I have to look up aen before I can tell that it is a map subscript. The class summary makes this worse: it explains offsets +112, +176..+188 and +192 by citing ain, aiv and aip, so the documentation points at names that carry no meaning. I'm giving every one of these routines a name that says what it does. Engine start-up becomes StartEngine, the view writer CenterView, the mask query IsMaskShown, and the layer vector gets LayerVectorAt, LayerVectorCapacity, ConstructLayerVector, DestroyLayerVector and TidyLayerVector. The map helpers become ConstructMapTree, MapValueAt, ConstructMapConstIterator, MapIteratorNode and MapIteratorNext. The string and map teardown becomes DestroyNarrowString, DestroyWideString and DestroyMap, and the remaining two become DestroyLayer and GetLayerParam.

I could leave the short names and add comments at each call site instead. But the same calls repeat in CopyMap, SaveScene, NotifyParamChanged and elsewhere, so comments would multiply and drift. Renaming the definitions is a single source of truth. It also fits the other partial files of Module1, where the timer, geometry-copy, start-up and vector-length helpers are getting the same kind of descriptive names.

One detail needs care. aiy(scene) becomes LayerCount(scene), but there is already a LayerCount taking the layer vector, used in InsertLayerSlot and NotifyLayerDelete. The two differ in pointer type (CScene* versus ce*), so C# overload resolution picks the right one. I'll check every call site still passes the type it means, especially where a cast to ce* is made inline. The doc comments on the class, on Filters and on LayerParam also mention old names, and I'll update them so no stale reference remains.

The definitions of most of these helpers live in other partial files, and their callers may too. So after renaming here I still need to check the rest of the project for leftover uses: the start-up, view and layer-name code, and anything that iterates the maps. Since these are internal static members of one partial class, the compiler will flag any missed reference. That gives me a complete list rather than a guess. The tests call ain, aiv, aiy, aje and bbx directly, so they move to StartEngine, CenterView, LayerCount, SetLayerName and DestroyWideString.

Nothing should behave differently, so the tests pin down equivalence, not new behaviour. ViewRectangleCentresTheZoomedPicture should still get a view of 200, 150, 600, 450 for a 400 by 300 picture in an 800 by 600 area at 100 %, and -400, -300, 1200, 900 at 400 %. LayersAreCountedAndRenamedInTheScene should still count three layers, store a name longer than the inline buffer and read the untouched neighbour back as "layer 2". If both pass under the new names, along with a save and load round trip, the rename has not disturbed the offsets or the call order.